While files download, the loading bar and its percentage barely move within each file. They only jump when a file finishes, so users see a stuck indicator. The bar and the number should both advance smoothly as each file downloads.

In SimulationController the else branches set two things. loader.fillAmount is computed from wwwFile.downloadProgress divided by FIXEDtotalFilestoDownload, then divided by 100, plus currentDownloadingFile over FIXEDtotalFilestoDownload. loaderPrecent.text casts the raw per-file fraction to int without scaling it, so that term is almost always 0. downloadProgress is already a 0–1 fraction, which means the /100 shrinks the in-file share of the bar a hundredfold. The text has the opposite problem: the fraction needs multiplying by 100 before the cast.

I'll drop the /100 in the fill and multiply by 100 before the int cast in the text. That makes both follow the scale the completed-file term already uses. The two terms are still truncated separately, so the percentage can read one lower than the true sum. I'll accept that here. The branches guarded by the < 1 checks and the types of currentDownloadingFile and FIXEDtotalFilestoDownload still need a look, because integer division there would zero the completed-file term. A test should pin fillAmount and the text for a mid-file progress, such as 0.5 of the second of four files.